The SPI write words the tool sends carry the wrong parity bit. When a word already has an odd number of ones, bit 8 gets set anyway, and when it has an even number, bit 8 stays clear. The board then sees every register write with inverted parity. Words should leave bit 8 clear when the count is already odd and set it only when the count is even, and the write tests should check this.

The routine that builds the outgoing word counts the ones and picks a parity value from `nbOfOne % 2`. In both of its branches the choice is backwards. An even count gives the opposite of what the branch should produce, and so does an odd count. The fix is to swap the 0 and 1 assignments in both branches. That keeps the existing branch structure and whatever condition selects between them, which is less risky than rewriting the calculation. The write-path test currently asserts the wrong words. For 0x8000 with address 1 and data 0x5B it expects 0x835B. I count seven ones in that word, which is already odd, so the correct word is 0x825B. Likewise, address 3 with 0x8E has seven ones and becomes 0x868E instead of 0x878E.

Both of those cases only cover the "already odd, bit stays clear" side. If I fixed only them, the test would still pass when parity is stuck at zero. So I am adding a third send that needs the bit set: W_CTRL_1 with bits 2 and 0 (0x05). Together with the mask and address bit that makes four ones, so the board log should show 0x8305. The second and third waits also name the previous word, so the three words are checked in order.